Two local variables in the house bubble code have names that say the wrong thing about what they hold. In the receipt bubble, `goldComponent` holds whatever the first component of the single item is, which need not be gold. In the drop bubbles, `itemCount` holds the ids already shown, not a count. These misleading names make the code harder to read and easy to misuse. They should be renamed to match what they hold, with no change in behaviour.

In the single-item receipt branch, `goldComponent` is set to `list[0].Components[0]`. Its `Count` and `Data.icon` then go into `Bubbles.BReceipt`, along with the product icon. Nothing there checks that this component is gold, so the name promises something the code does not ensure. I'm renaming it to `firstComponent`, which describes the indexing exactly.

In the drop loop, `itemCount` is a `List<int>` of `AsItem.id` values. It is checked with `Contains` so that each item type gets one bubble. It never counts anything, so I'm calling it `shownIds` and rewording the comment above it to match; the A, A, B example still gives two bubbles. I could have swapped the list for a `HashSet<int>`, but that is a change in type that a rename-only pass should not carry. The drop arrays are probably small anyway.

Both variables are local, so no other code refers to them. The same readability pass renames locals in `TextBubble`, `UIDecorHint` and `IconBubble`. Because nothing observable changes, the useful checks are that the project still compiles and that existing bubble behaviour still holds: one receipt bubble showing the first component's count and icon, and one drop bubble per distinct item id.